In tk2dAlphaControl's setup, the component's own GameObject is reached through a redundant `transform.gameObject` hop before fetching its sprite or text mesh. This is noise, and it reads as if another object were meant. It should read plainly, and behaviour must stay identical.

Right now the setup code resets textMeshList and then checks the object the component sits on. If it has a tk2dBaseSprite, that sprite goes into baseSpriteList. Otherwise, if it has a tk2dTextMesh, that mesh goes into textMeshList. Only after that does it call getComponentsFromChildren(transform). Every lookup goes through transform.gameObject, but on a MonoBehaviour that is the same object as gameObject, so the extra step adds nothing. The same kind of clutter is being cleaned up elsewhere too, such as gameObj.gameObject in Player and the cast-heavy arithmetic in hangarItem.

I'll use gameObject directly and keep everything else as it is. That means the same precedence, where a sprite wins over a text mesh on the same object. It also means the duplicated GetComponent calls stay inside each branch, and the child walk still receives transform. Caching the lookup in a local would be tidier, but it is a separate change and not what I'm after here. A useful test is an object carrying both a sprite and a text mesh. Only the sprite should end up in a list, and the children should still be collected.